The test for buying and equipping an active card in the card drawer does not actually exercise the user's turn. It fakes the end by setting the match's current active card by hand and calling the consume step directly, so it would still pass if the real turn flow never picked up or used the equipped card. It also branches on whether the user bats or bowls, which depends on a random toss. The test should follow one known, repeatable path. It should show that playing the turn through the real continue flow uses the card up and logs its consumption.

Today the test opens the match day, goes to the card drawer, and asks `checkUserBatting` which side the user is on. It then picks the batting or bowling panel, card and select button. After buying and continuing, it copies `page1Script.Instance.GetSelectedActiveCard ()` into `MatchSim.Instance.cardActiveCard` and calls `ConsumeActiveCard` itself. So the last assertions, a count of 0 and no selected card, only prove that `ConsumeActiveCard` works when it is called. They do not prove that the turn takes the equipped card after its continue button and consumes it.

I want the real flow to run: press `MatchSim.btnContinuePressed`, let the turn play out, and check the result. To do that the path has to be fixed. The branch on batting versus bowling comes from the random toss and balls, so I seed Unity's random with `UnityEngine.Random.InitState (2)` before the match starts. I chose that seed so that the user's first turn is batting. Instead of trusting the seed quietly, I assert `checkUserBatting` is true. If the seed stops giving a batting first turn, for example because the order of random calls changes, the test fails clearly at that line and does not go on to test the wrong thing. With batting fixed, I use NOTOUT_BATTING, `ActiveCardSelectButton1Action` and the Batting panel path directly, with no ternaries.

For the turn itself, I run the continue button followed by "wait 30" in the harness. Nothing touches the minigames, so they should end on their own as a missed ball, and the flow should then reach `ConsumeActiveCard`. I check the output of that run for the analytics line "[analytics] CONSUME_CARD Active Card Name=" followed by the card's name. I also check that `MatchSim.Instance.cardActiveCard` now equals the card, which shows the flow itself picked up the equipped card. Thirty frames is probably enough for the untouched minigames to finish. If not, the contains check fails and I will need to look at the timing.

The checks that stay the same still pin the end state: `getActiveCardCount` is 0 and the selected card is back to NONE. The price, header, count text and shop card checks before the turn stay as they are.